Several things in the order-entry control of the trading client are broken or missing. Pressing Enter in the commodity suggestion list does not reliably pick the highlighted commodity. Only "not locked" and level one in the buy price-lock menu do anything, and the sell panel's price-lock button and menu do nothing. The quote does not follow the side or panel being shown. Funds refresh on a timer rather than when the user asks. Zero quantity needs a clear rejection. The computed maximum for fixed-commission commodities must be accepted. Traders need each of these to place orders correctly.

I start with the commodity boxes. In the KeyDown handlers for the code and name boxes, Return calls lbmain_Click with the combo box itself as sender (cobComCodeB, cobComNameB, CobComCodeS, cobComNameS). The Click handler probably reads the selection from its sender, so Enter does not pick the item the user highlighted in lbmain. The simplest fix is to pass lbmain in all four places. Enter then behaves like a mouse click on the list, and I don't need a second selection path.

Price locking is only half wired. The designer hooks TsmNotLock and TsmOne, but TsmTwo through TsmFive and TsmUpStop have no handlers. BtnLockPriceS has no Click, BtnLock_Click never picks contextMenuStripLockS, and that menu's items do nothing. I could write one handler per item, like the existing ones, but every item differs only by its place in the menu. So I plan one buy-side handler that takes the level from the item's index in contextMenuStripLock, and one sell-side handler that does the same on contextMenuStripLockS. A small helper maps a level to the quote label. A buy takes the sell levels and the upper limit, and a sell takes the buy levels and labDownStop. On the sell menu, index 0 clears DefaultSellPrice and sets the price box to 0. Only levels above 0 set Global.OrderSell. Both handlers move the check mark with AddCheck.

The quote is refreshed from currentCobComCode, and that does not change when the user switches state or side. In TwoWayTrust the label can keep showing the sell commodity after going back to buy. I will set currentCobComCode from the box that is visible and call RefreshGN in both the state setup and the side-switching method. The state setup uses CobComCodeS only when state is 3 and the sell panel is the bordered one.

For funds, timerRefreshHQ_Tick calls GetFundInfo every MinFundRefreshTime. I want to remove that and let the user refresh through BtnRefresh. fundRefreshCount stays, but only to tell the button how long it has been since the last refresh. A second click inside that interval must leave the figure unchanged. I still need to look at the refresh handler to make sure it checks and resets that counter, and that the first click after load is allowed. The zero-quantity message "数量不能为０！" and the fixed-commission bound are in the order path, not this control. There I need to check that CalculatLargestTradeNum, rounded down to MinQty, agrees with the funds check that reports "可用资金不足".

Edge cases: typing "0" into NudNumS through Text, not Value, must still be caught before an order is sent. Locking level 6 on the sell side must use the lower limit, not an ask level. The rate limit must hold even when the timer is stopped.

The tests should pin each of these down. In the sell test, a zero quantity is rejected with the exact message and the order count does not change. Enter on index 1 of the list fills "600002" into both code boxes and hides the list. TsmThree sets DefaultBuyPrice to 3, fills NudPriceB from labThreePriceS and is checked. BtnLockPriceS shows its menu. TsmUpStopS sets 6 and the price 9, and TsmTwoS moves the check mark. The first refresh click shows RealFunds and a second click half a second later changes nothing. The upper-limit label follows the buy or sell panel being shown. One lot above the reference maximum fails and the maximum itself succeeds.